The DeviceType enum members for Apple devices use the casing IPhone and IPad, which does not match the project's naming convention. Rename them to Iphone and Ipad so naming stays consistent, and keep the mapping between device types and app names working exactly as before.

This helper converts in both directions. One switch casts an integer application value to DeviceType and maps the Apple members to the display strings "JALBENIAChat iPhone" and "JALBENIAChat iPad". The other switch matches lowercase inputs: "ios" and "psmmchat iphone" give the iPhone type, and "psmmchat ipad" gives the iPad type. Once the enum members are renamed, every reference here has to follow or the build breaks. The string literals are external identifiers, so they stay as they are, including the mixed "iPhone" casing in the display names.

The rename only changes the identifiers. It is safe as long as each member keeps its underlying numeric value, because the value comes in as an integer cast, and stored or transmitted numbers must still map to the same device. I still need to check whether anything serializes DeviceType by name, such as JSON string enums or Enum.Parse. If it does, the on-the-wire names would change, and that code needs a look too. Other files that reference DeviceType.IPhone or DeviceType.IPad must be updated alongside this one. Tests should confirm that both Apple types round-trip through both methods, and that "ios" still resolves to the iPhone type.